The test helper that launches the Python servicedesk stub repeats the same wait-until-listening loop as the SMTP test helper. Only the error text differs. Both helpers should share one readiness wait, so that changing the timeout or retry behaviour happens in one place and the two cannot drift apart.

Right now, after Process.Start launches servicedesk.py with the port and store directory, the helper polls 127.0.0.1 on Port. It makes up to 100 attempts. Each attempt opens a TcpClient and returns on success. On a SocketException it sleeps 100 ms and tries again. If every attempt fails, it throws InvalidOperationException saying "servicedesk.py did not start". The SMTP helper has the same loop for aiosmtpd. I am pulling that loop out into a public static WaitForPort(int port, string server) on SmtpServer, which already holds FreePort. The servicedesk helper then calls SmtpServer.WaitForPort(Port, "servicedesk.py"). It could probably live in a separate utility class, but SmtpServer already holds the shared port helper, so putting it there keeps the change small.

With the loop gone, this file no longer needs System.Net.Sockets or System.Threading, so I am removing those usings. The server name is passed in and added in front of " did not start". That means the exception text stays exactly "servicedesk.py did not start", same as today. Nothing about timing or the number of retries changes. Existing tests that start the stub should pass unchanged. The one thing worth checking is that a stub that never listens still fails with that message.